The constraints view model no longer compiles. Its view-option commands for showing default values and for showing only objects' custom values are registered, and their change messages are sent, under names taken with nameof from members that do not resolve. The manual import-from-directives call also uses argument names that do not bind. The project must build again without changing behaviour that users see. Command identifiers and message payloads must stay exactly "ShowDefaultValues" and "ShowOnlyObjectsCustomValues", because menus, toggles and listeners match on those strings.

In the constructor, CommandProxy.RegisterCommand is called twice, with nameof(ShowDefaultValues) and nameof(ShowOnlyObjectsCustomValues) as the command keys. ChangeShowDefaultValues and ChangeShowOnlyObjectsCustomValuesCommand toggle the repository setting and send a ViewOptionsChangedMessage carrying the same nameof value. nameof only compiles if a member with that name is in scope. These properties probably no longer exist on this class, so all four uses fail. The string is still the contract, though: whatever binds to the command proxy and whoever handles ViewOptionsChangedMessage compares against the literal name.

I write the literals "ShowDefaultValues" and "ShowOnlyObjectsCustomValues" directly, character for character what nameof produced. I could add dummy properties just so nameof resolves, but that would add public surface that means nothing. Shared constants would be tidier, but the receivers elsewhere would still need a look, and the literals keep this fix small. The risk is a typo that compiles and silently breaks a toggle, so I am careful with the spelling.

In the import path, ImportFromDirectives is called with manualImport: true and interactive: true. Those names apparently do not match the declaration, so I switch to positional arguments: document, true, false, out scopesWasAdded. The third argument goes from true to false. Before settling on that, I want to check the declaration to confirm what the second boolean means, so the import still behaves as intended when the user asks for it. The rest of that block stays as it is. The call still runs only when SupportsImportFromDirectives and showImportDirectiveDialog both hold, and IsOutdated stays set to !scopesWasAdded.

The same build effort touches other files, for example replacing Order() with OrderBy(name => name) in the return-path scopes. That suggests the code has to stay within an older framework's API. A test should check two things. First, that toggling each option flips the matching repository setting and sends a ViewOptionsChangedMessage whose name is exactly the expected string. Second, that the command proxy can look up both commands under those same keys.